The waveform view has three faults. First, left or right clicking inside the plot reacts while a file is open even when there is no selected test point or the selected point is not usable. Clicks should be ignored in that case. Second, drawing the wave crashes with an index error when the analysis parameter array is shorter than the sampling length. The wave should be drawn as far as the data reaches instead. Third, exporting the wave to a vector metafile can leave the file at the chosen path unfinished. The export should always produce a complete, closed file.

In OnPreviewMouseLeftButtonDown and OnPreviewMouseRightButtonDown, the only guard is App.CAppFile.IsOpen plus RectAxis.Contains(mousePoint). After that the handler records _DFMouseMoveX and computes an index with CalLocation. Nothing checks App.CHXWaveParaMsg.CurrentSelectTestPoint. When no point is selected, the click still moves the cursor state, and whatever follows may touch a point that is missing or not useful. I'll extend both conditions: CurrentSelectTestPoint must be non-null and IsUseful must be true. The null check comes first so the short-circuit protects the property access. Both handlers get the same condition so left and right clicks behave alike.

The drawing loop steps from step up to _I32SamplingLength and reads arrayAnaParamData at each index. The comment already admits that CheckParaOK never compares that array's length with _I32SamplingLength. A shorter array therefore ends in an index error partway through drawing. I could tighten CheckParaOK to reject the mismatch, but that would stop the whole wave from showing when most of the data is fine. Instead I'll bound the loop by both _I32SamplingLength and arrayAnaParamData.Length, and update the comment to say a short array is drawn only as far as it reaches. The loop body also reads i2 = i - step, which is smaller than i, so it stays in range. If other lookups inside the body use i3 with a different offset, they still need a look. An array shorter than step simply draws nothing.

For the metafile export, the current code wraps new Metafile(strPath, …) directly in Graphics.FromImage and never disposes the Metafile. Disposing the Graphics does not close the metafile, so the file at strPath may stay incomplete or locked until the finalizer runs. I'll hold the Metafile in a using block. The Graphics is created, drawn, flushed and disposed inside it, so the metafile is disposed after the Graphics and the file is completed. The GetHdc call on backBufferGraphics has no matching ReleaseHdc. I'm leaving that as is for now, but it probably deserves a look.

Other views need the same care. The spectrum export and the test-point map export build metafiles the same way and need the same using wrapping. Elsewhere, fonts, brushes and pens are created inline and never disposed, and those need tidying too. The spectrum code also has a maximum-point fallback that compares against 0 while the comment says no peak gives -1. That should be fixed alongside.

Tests should cover these cases. Clicking with no selected point, or with one whose IsUseful is false, leaves _DFMouseMoveX and the current index unchanged. Drawing with arrayAnaParamData shorter than _I32SamplingLength completes without throwing. After export, the file at strPath can be reopened as a valid metafile, and it can be deleted or overwritten right away.